Saving a gauge style fails when the style is custom rather than built-in, because the save path assumes a native style is always stored. Saving should work for every style: a custom style should still write a valid NativeStyle entry and its name, so persisted gauges load back without errors.

IPersistable.Save writes NativeStyle by unboxing m_nativeStyle straight to NativeStyle, and the existing comment admits the cast only works if the field holds one. For a custom style it holds something else, or may not be set yet, so the unboxing cast throws and the whole save fails. The Name is written afterwards, so nothing from this style gets persisted.

I call UpdateDefaultStyle first so the field has a value filled in. Then I branch on BuiltIn: built-in styles keep the unboxing cast, and custom styles write NativeStyle.CircularBorder01 as a placeholder. The Name entry still identifies the actual style. Loading probably relies on that name, which still needs a look. I keep writing the enum entry instead of skipping it, so the saved format stays the same. Tests should cover saving a built-in style, which writes its own value, and a custom style, which writes CircularBorder01 plus its name without throwing.